The Turnable class is hard to read in the input-handling paths. The handle-animation block and the camera/keyboard control method use local names like num, num2, a, b, vector and flag. The loops over connectedTurnables use numbered variables (connectedTurnable2, connectedTurnable3, dtr2/dtl2). Anyone tuning turret controls or chasing an input bug has to work out what each local means. I want these locals to have descriptive names and a few redundant parentheses dropped. Behaviour must stay exactly the same: aiming, keyboard control, collision handling and handle animation should act as they do now.

In the animateInput branch, the code takes the difference between desiredTurn and turn and stores it in num. It then turns that into 0 or 1 with Mathf.Clamp01(Mathf.Sign(...)), or 0.5 when the difference is zero. num2 gets the same treatment for tilt. These values drive a Quaternion.Lerp between turn0/turn1 and tilt0/tilt1, so the visible handles lean in the direction of motion and centre when settled. Calling them turnHandle and tiltHandle says what they are: the handle pose fraction. The outer parentheses around the conditional expressions add nothing, so I'll drop them.

In the control method, num holds cameraRefrence.inversion, and a and b start as copies of turn and tilt. The keyboard branches then nudge a and b and hand them to connected turnables as targets. I'll rename them referenceInversion, targetTurn and targetTilt. referenceInversion in particular keeps it distinct from the instance field inversion. That field is still what gets passed to TryToMoveCollisions in the keyboard loop, and the two are easy to confuse. vector in the crosshair loop is the direction from the connected turret's tiltTransform to the target, adjusted by GetDropAdjustment, so aimDirection fits. flag only records whether any key or the brake was pressed, which is what clears lastControlWasCamera, so keyPressed fits.

The numbered names come from separate scopes that never overlap. The dtr/dtl out variables in the checkCollisions branch and the dtr2/dtl2 ones in the else branch sit in sibling blocks, so both can be dtr and dtl. Likewise the two foreach loops in the keyboard branch are siblings, and the crosshair-branch foreach sits in the other arm of the if/else-if. So every loop variable can be connectedTurnable. I have to check there is no enclosing local with the same name anywhere up the scope chain. C# rejects a nested declaration that shadows an outer local in the same method, so the compiler would catch a clash, but I'd rather confirm it by reading.

I could also extract the two nearly identical keyboard blocks into a helper, or merge the two connectedTurnables loops into one. I'm not doing either. The loops are deliberately ordered: all collision-checked turnables move first, then the rest get desiredTurn/desiredTilt. Merging would change that interleaving. A helper for the tilt/turn steps would also need to carry loopInput, the tiltDirection factor and the different dfTilt/dfTurn targets, and would hide the sign difference between the branches. Renaming alone keeps the result a pure no-op.

The edge cases are about not disturbing semantics. The zero check on the handle difference must stay an exact comparison with 0f. Mathf.Repeat for looped turn versus Clamp01 for clamped turn must keep the same operand order. GetFiringSlow() must still be called in each branch, as now. Each renamed reference has to point at the same value it did before: referenceInversion for the keyboard scaling, and the field inversion in TryToMoveCollisions. This is easy to get wrong during a rename. Nothing outside this method uses these locals, so no other code should need changing, though a quick search for any reflection or serialization touching them wouldn't hurt.

No automated test exists for this that I know of. A useful check would hold a Turnable with a connected group and feed fixed keyboard axes and brake input for a fixed deltaTime. It would assert that desiredTurn/desiredTilt on non-collision turnables, and the values given to TryToMoveCollisions, match before and after. It should do the same for an inverted camera reference and with loopInput on, wrapping past 1. For the handles, it should confirm a zero difference gives the midpoint pose.